The friend list misbehaves in several ways. Pulling down to reload appends another page to the list instead of refilling it, so rows pile up. When a friend request fails, the spinner stays up and the tables stay locked with no message. A failed page request still moves the page position forward, so that page is skipped. Profile images that finish downloading late can appear on a recycled cell that now shows another friend. Reload should refill, and failures and late images should be handled cleanly.

Right now the slide-to-reload branch locks the tables, shows the spinner, then calls GetFriendDetail with ReceiveJSON for the current index. That is the paging call, so a reload fetches the next page and adds it to what is already there. Instead I want reload to go through GetCountFromServer(_index), which is probably the same entry point the initial load uses, so the list is refilled from the server count rather than grown. A test should pull the table past the reload offset, let it settle, and check the row count stays at 11 with the last cell still a FriendListItem.

Reloading through that path makes its failure case matter. One of its request callbacks, around that part of the file, has no branch for when its success condition fails, so after a pull the spinner and the table lock would never clear. I'll add an else that shows the "OfflineMessage" popup with a "Close" button, calls Spinner.HideStatic and calls LockTableViews(false).

In the page request callback, currentPage is set from nextPage whether or not the request worked, and the delegate then gets a null node. I'll move that assignment inside the success block, next to clearing shouldGetPops, so a failed page can be requested again. The delegate still receives null on failure. For profile images, the download callback sets the sprite on whatever cell it captured, even after that cell has been reused for another row. I'll apply the sprite only while cell.row still equals the requested row. This avoids cancelling downloads or tracking them per cell.